Ad fetching has three problems. First, on devices whose locale uses a comma as the decimal separator, the latitude, longitude and accuracy values in the geolocation query string come out with commas. The ad server then gets wrong or unparseable coordinates. Second, when several ad requests overlap, a response can reach the callback of whichever request started last, not the request that asked for it. Third, every image ad leaves behind a texture that is never freed, so memory grows over time. Each response should reach its own caller, coordinates should always be formatted the same way, and loading ads should not leak memory.

AppendGeolocationParams turns the four locationData values into strings with System.Convert.ToString, and no format provider is given. That uses the current culture. In a German or French locale, 52.5 becomes "52,5", and that string then goes into BBConfig.BBAD_AD_GEO_PARAMS through string.Format. The fix is to pass CultureInfo.InvariantCulture to each conversion. I could set the thread culture globally instead, but that would affect code outside this file. A test should run under a comma-decimal culture and check that the resulting URL contains period-separated numbers.

The two ad request methods set the shared field callbackAd and then pass BaseHandleResponseAd as the response callback. BaseHandleResponseAd probably reads callbackAd when the response arrives. If a second request starts before the first one returns, the field has already been overwritten, and both responses go to the second caller. I want each response tied to its own caller, but changing BaseHandleResponseAd's signature would ripple into the rest of the code. So I wrap the handler in an anonymous delegate that captures the local callback and writes it back into callbackAd just before calling BaseHandleResponseAd. This relies on responses being handled one at a time, which is probably true on Unity's main thread, but that needs a look. The upfront assignment to callbackAd stays for any code that reads it early. A test should fire two overlapping requests and check that each callback receives its own response.

In the image-loading path, a Texture2D is created and LoadImage is called on it only to check the image content. The texture is never used afterwards, but Unity textures are not freed by garbage collection. Calling Destroy on it straight after loading releases it, while ad.data still keeps the raw bytes. A test could count live Texture2D objects across repeated ad loads and check the count does not grow.